The location of the save file is private to the save/load component, so other code cannot find out where player data is stored. That code has to rebuild the path itself and risks drifting out of sync with it. The exact save file location should be publicly readable from the save/load class, with no change to where or how data is saved.

Right now SaveAndLoadData has a private static FilePath property that combines Application.persistentDataPath with "SaveData.json". checkFirstGame, saveAll and Load are the only users, and they read it for File.Exists, File.WriteAllText and File.ReadAllText. No other class can get at the path. So anything that wants to delete, copy, inspect or report on the save would have to hardcode the filename again, and that copy could silently diverge.

I'll make the property public and rename it to SavePath, since that says more clearly what it is once it's used outside the class. I'm keeping it a read-only getter and not adding a settable field, so callers can't move the save out from under the class. The three internal call sites switch to the new name, and the path value stays exactly the same, so existing saves keep loading. A test should check that SavePath equals persistentDataPath combined with "SaveData.json", and that checkFirstGame becomes false after saveAll writes to it.